In the reports list, deleting a closing that was not tax-sent shows only a warning that other closings settled with it will be deleted too. It should ask the user to confirm and cancel cleanly on No, because deleting them cannot be undone.

In frmReportsList's delete path, the tax-sent branch calls mdCommonFunction.fnMessageBox with MessageType.confirm and exits the sub if the result is False. The other branch calls fnMessageBox with MessageType.warning, even though its message, "선택되지 않은 마감중 함께 마감된 정보는 함께 삭제 됩니다.", announces a destructive side effect. It keeps the same "= False Then Exit Sub" guard, so the code clearly expects a way out. A warning is probably shown as a plain notice with only OK, so the user cannot back out and the linked closings get deleted.

The fix is to use MessageType.confirm here, like the tax-sent branch, and leave the message text and the exit guard as they are. I do not add a separate dialog or change what fnMessageBox does for warnings, because other callers rely on it. A test should answer No, check that nothing is deleted, then answer Yes and check that both the selected and the linked closings are removed.